On the guild member details screen, the refund-attributes button's label does not get its localized text when the label object is inactive at the time the attributes are refreshed. It keeps stale or empty text, which players can see once the label becomes visible. The label should always get the refund text.

When the attribute panel refreshes, it sets the speed, move and remaining-points texts. It then finds the refund label with GetComponentInChildren<TextMeshProUGUI>() on RefundAttributesButton and calls SetText on it. Called without arguments, Unity's GetComponentInChildren skips inactive objects. So if the label's GameObject is disabled when the refresh runs, the call returns null and SetText probably throws a null reference. That throw would also stop anything that comes after it in the refresh. The likely case is a label that is hidden at first or toggled alongside the button.

The smallest fix is to pass includeInactive = true, so the lookup finds the label whether or not it is active. Storing a serialized reference to the label would also work, but that means a new field and prefab wiring for a single call. A test should refresh the screen with the button's label inactive, check that no exception is thrown, and check that the label holds tio_AttributePointsRefund once it is shown.